The play-mode test classes each carry their own copies of the same small helpers: a lookup for the player's goat, a "place the goat here, facing this way, and push the stick forward for a while" routine, and the menu taps that lead from the main menu into a career level. The copies have already drifted. One takes its duration as text and the other as a number, and only one of them formats the number in a culture-independent way. I want one shared version of each, used by every test class, so fixes land once. Test behaviour should not change.

Right now PlayJobsTests and TownJobsTests both declare a static Goat property that calls GameObject.FindWithTag("Player"). Each also has its own way to place and move the goat. PlayJobsTests has Run(x, z, yaw, string seconds), which sets the position at y 0 and the yaw rotation, then sends "stick 0 1", "wait " + seconds and "stick 0 0". TownJobsTests has Walk(x, z, yaw, float seconds), which does the same but waits through its local Wait helper, and that helper formats the float with CultureInfo.InvariantCulture. The Career helper in PlayJobsTests and IntoPlay in LookJobsTests both spell out the tap sequence btn_Career, wait 1, btn_LevelN, btn_Begin, btn_Play, wait 3.

The trouble is plain duplication, and it has already produced a real difference. Run's string parameter makes every caller write "0.4" by hand. Walk's float is nicer to use, but it only works because of the invariant formatting in Wait. If someone copies Walk without that detail onto a machine with a comma decimal separator, "wait 0,4" will probably not parse. Both classes already go through the Play static class for Do and Launch, so that is the natural place for shared helpers.

I'll put a public Goat property, a ToLevel(int level) and a Walk(x, z, yaw, float seconds) on Play. Walk will format seconds with the invariant culture right where it builds the Do lines, so it no longer depends on any per-class Wait. For the duration I'm picking float over string. Every existing caller passes a literal, and the float form matches what TownJobsTests already uses, including Walk(20, -110, 270, 0), where zero seconds becomes "wait 0". Play will need using directives for UnityEngine and System.Globalization. In PlayJobsTests, each Run call becomes Play.Walk with float literals. That includes the conditional i == 4 ? 1.2f : 0.4f in the smash loop and the call in FinishWithAFence. Every Goat reference becomes Play.Goat.

ToLevel covers only the menu taps. It does not launch the game or skip the preview, because the callers differ there. Career has to set UserPrefs.unlockLevelsArrays[0] after Play.Launch and before the taps, so it keeps Launch and that assignment and then calls ToLevel. IntoPlay calls ToLevel and then does its own "tap btn_Skip", "wait 1". The Job10 test, which taps skins and a video between btn_Begin and btn_Play, stays written out in full, since it doesn't fit the shared sequence. TownJobsTests still has an inline career sequence in Job19 for level 10 with a skip and a wait of 2. That one could use ToLevel too, and I should check whether other spots have the same sequence.

The Hud and Quests shortcuts stay in each class, because they aren't duplicated in a way that has caused trouble. TownJobsTests' own Wait stays too, since many tests use it directly. Only its Walk goes away.

For verification, the existing job tests are the check. Behaviour should be identical, so the tests that walk into fences, pickups, the slide, water and the signal pole should pass unchanged. If I want to pin down the culture fix specifically, a test could run Walk under a culture with a comma decimal separator and assert that the goat moved.